The animation component keeps its running playback clock in a private field named just `t`. Nearly every method that starts, restarts, loops or swaps an animation resets it, and the per-frame update advances it and uses it to compute the current frame. A one-letter name in a class this large is hard to search for and easy to confuse with a local, so readers cannot tell at a glance what the value means. The field should get a descriptive name that says it is the accumulated animation time. Behaviour must stay exactly the same.

Today `t` is a private float on AnimationManager. Every reset path sets `startTime = Time.time` and then `t = startTime`: the play path when `isPlaying` is false, the two loading paths that also call DestroyMeshes, the loop branch inside the frame update when `isLooping` is true, and the two animation-swap methods that call LoadAnimation (one by value, one by ref) and then UpdateFrame. In the frame update, `t` grows by `Time.deltaTime`, and `currentFrame` is computed as `Mathf.RoundToInt((t - startTime + Time.deltaTime) * frameRate)`. So `t - startTime` is the elapsed playback time, and the field is really the animation's running clock.

The name `t` gives none of that away. A search for it in a file this size matches countless unrelated characters, and a reader of the frame-math line has to trace every assignment to learn what it stands for. I'm renaming it to `animationTime`. That says what it is, fits next to `startTime`, and avoids `elapsedTime`, which would be misleading because the field holds an absolute clock value, not a difference. Because it is private, the rename should stay inside this class. Still, I should grep the project for any reflection, serialized-name lookups or inspector tooling that might refer to the old name. As a private non-serialized field, it probably isn't saved into scenes or prefabs.

Every use has to change together: the declaration, the six reset sites and the two frame-update uses. If one is missed the file won't compile, and the compiler won't catch a local or parameter that happens to be called `t`, so I'll check each method. The comment above the frame formula talks about "elapsed time", and that still reads correctly. The formula's arithmetic, the rounding and the reset order stay as they are.

This is a pure rename, so there is nothing new to test. A play-mode check that frame indices advance at `frameRate` and go back to 0 on loop should pass unchanged.